The generated IL and On hook files for the post-processing components, such as ChromaticAberrationComponent and BuiltinDebugViewsComponent, reach HookEndpointManager and BindingFlags through the cryptic using-aliases MMHOOK_CS and bindflags. Anyone reading or debugging these event accessors has to decode the aliases first, and some On files import the HookGen namespace and alias its class as well. The request is for these files to refer to HookEndpointManager and BindingFlags by their real names. Every event must still attach to and detach from exactly the same methods, constructors and type initializers.

In this IL file every event, OnDisable, Prepare, ctor and Uniforms.cctor, has add and remove accessors. Each accessor hands a reflected MethodBase and the manipulator to Modify or Unmodify, both reached through the MMHOOK_CS alias for MonoMod.RuntimeDetour.HookGen.HookEndpointManager. The lookups pass bindflags.NonPublic | bindflags.Public | bindflags.Instance, where bindflags is an alias for System.Reflection.BindingFlags. The code works. The problem is that the aliases add a layer of indirection with no purpose, and the names don't match the types they stand for. The sibling On files already import MonoMod.RuntimeDetour.HookGen and also declare the MMHOOK_CS alias, so the same class is reachable two ways in one file.

I'll replace the two alias directives with plain imports, MonoMod.RuntimeDetour.HookGen and System.Reflection. Then I'll write HookEndpointManager and BindingFlags directly in every accessor. Another option is to keep the aliases and rename them to something clearer, but that still hides the real type. A third is to fully qualify each call, which makes lines that are already very long even longer. Plain namespace imports are the idiomatic choice, and the On files already use them for HookGen.

Importing System.Reflection brings many names into scope, so I'll check for collisions with identifiers these files use. Inside IL.UnityEngine.PostProcessing, the names here are ILContext, Type, the On.* hook delegates, and types written with global::. None of them looks likely to clash with System.Reflection members, but the compiler is the real check. The Uniforms cctor accessor already casts to System.Reflection.MethodBase using the full name. That still compiles and I'll leave it as is, though it could be shortened later. I'll also check that nothing inside the IL or On namespaces declares its own HookEndpointManager or BindingFlags that would shadow the imported ones.

This is only a change of names. Every GetMethod and GetConstructor call keeps its method name, its flags combination, its null binder, its parameter type array (for no parameters, new Type[0] in the IL files and new Type[]{} in the On files) and its null modifiers. Modify, Unmodify, Add and Remove keep their generic arguments. So each event hooks the same target as before. The comments in the BuiltinDebugViewsComponent IL file describe what the add and remove accessors do, and those statements stay true.

The same edit has to be made in every generated pair. In the IL files the alias directive becomes the HookGen import. In the On files I'll delete the MMHOOK_CS line, because the HookGen import is already there. In both kinds of file bindflags becomes a System.Reflection import. That covers ChromaticAberrationComponent and BuiltinDebugViewsComponent, and probably the other component files too. Whatever generates these files should probably emit the new form, or they'll drift back on the next run; that still needs a look. If any hand-written file refers to MMHOOK_CS or bindflags, it will stop compiling. Using-aliases are scoped to the file, so that risk only applies to code that copied the pattern.

For tests, a clean build of all the hook files is the first check. After that, a test should add an IL manipulator to ChromaticAberrationComponent.Prepare and confirm it runs, then remove the same delegate instance and confirm the edit is undone. The same test should cover a constructor hook and the Uniforms type initializer, so the GetConstructor and TypeInitializer paths are checked along with GetMethod. An On hook add and remove on one of the BuiltinDebugViewsComponent methods would cover the other family of files.